The preview area control no longer builds against the current definitions of the shared preview, window-type and page-animation enumerations, whose member names have changed. Every place where this control names a preview type, the main-window type or a paging direction has to follow the current names. Behaviour must stay exactly as it is: the print-area (trim) preview remains the default, paging forward and back still slides the pages the same way, and the roll-paper preview is still split into three pieces. Until this is done the view project cannot compile.

Today the control reads its enumerations through their older, prefixed member names. The PreviewType dependency property defaults to the trim preview. GetImageBounds and PageAnimation choose between TrimImage and RollpaperImage by comparing against that trim value, and the roll-paper branch of PageAnimation tests for the roll-paper value. The mouse-down handler passes the main-window value to SelectSlotWithWindowType. The ImageChanged handler switches on go-next and go-back, resets PageAnimationFlag to none, and then calls GoNext or GoBack, which feed the same values into PageAnimation.

The problem is that these enumerations now declare shorter names. The trim preview is now the print-area layout member. The roll-paper preview is the roll-paper preview member. The main window is simply MAIN, and the paging directions are NEXT, PREV and NONE. Every old reference in this file therefore fails to resolve. The neighbouring main window, the error callback receiver, PreviewAreaContext and the trim image control hit the same problem and need the same treatment, so I am moving them together.

I could have kept the old names alive by adding alias members to the enums. Giving two members the same value, though, turns a switch over both into a duplicate-case error. It also leaves two spellings in use for one meaning, which invites drift. These values are probably cast and passed straight to the controller as integers, so the underlying values must not move. Renaming only the references keeps the values as they are and leaves a single vocabulary. The work is purely mechanical, and nothing in the logic of this control changes.

The main risk is picking the wrong member for a mapping, because the new names are not literal translations. Trim becomes print-area layout and roll paper becomes roll-paper preview. I need to confirm these refer to the same previews that TrimImage and RollpaperImage show. Otherwise GetImageBounds would measure the wrong image, and the three-way split would apply to the wrong preview. The animation reset also matters. Elsewhere an older "nothing" member now also maps to NONE. If the none that ImageChanged writes back were a different value from the one PreviewAreaContext starts with, a later ImageChanged could replay a slide. The direction mapping has to stay consistent too. NEXT must put the current image on the right and run the left rate from 0 to -1. PREV must do the reverse. Swapping them would quietly invert the slide.

Beyond the files I am touching, anything else that names these members, including XAML bindings or converters that spell out an enum value as a string, probably needs a search. A failed string value only shows up at run time, not at compile time. I will also check that the native side still agrees on the numeric values behind MAIN and the preview types.

A build proves that the names resolve, but it does not prove the meanings are right. A test should pin down several things. A fresh control's PreviewType is the print-area layout value, and GetImageBounds then uses TrimImage. Raising ImageChanged with NEXT or PREV runs the matching slide and leaves PageAnimationFlag at NONE. A roll-paper PreviewType still shows the three pieces. A mouse-down still selects a slot through the main-window type.